Running the migration tool on a machine where the FF product is only partly installed, or where the registry values are missing, does not fail cleanly. The registry helper reports success even when the value is not there. The backup steps for FFPMPro.exe.config, Ticket.config and the two xmedpr35 .xmp files then break instead of simply reporting that nothing was backed up. The tool also leaves registry keys and process handles open. Missing directories should give an ordinary "not backed up" result, and every resource the tool opens should be released.

The registry helper opens a key, reads valueName with GetValue, casts the result to String and sets retVal to true whenever the key exists. GetValue returns null for a missing value, so the caller is told the read worked while the out string is null. The key is never closed either. I want retVal to reflect whether a string actually came back, so I set it from ret != null. I also close rk right after reading, inside the same null check.

That null leaks into the backup methods. getFFInstallDir and getFFAppDir probably rely on this helper. The four backups (FFPMPro.exe.config, xmedpr35.xmp, xmedpr35EZ.xmp, Ticket.config) pass the result straight into Path.Combine, which throws ArgumentNullException on a null first argument. I could catch the exception inside copyFile or around each call. A plain null check is clearer and matches the existing pattern: retVal starts false and stays false when there is no directory to copy from. Each backup then reports failure the normal way and does not rely on the caller catching anything. I leave the four methods as separate guards rather than folding them into a shared helper, so the change stays small.

The second resource leak is in the launch of cpaExe with "/s" through CreateProcess. On success, PROCESS_INFORMATION holds hProcess and hThread, and nothing closes them. The tool does not wait on the child, so I close both handles straight away, but only when CreateProcess returned true. On failure the struct is not filled in, and closing zero handles would be meaningless. That needs a CloseHandle import from kernel32 next to the existing CreateProcess declaration. Closing the handles does not end the child process; it only drops our references to it.

Alongside this, the module selection code probably needs two fixes. When both ppp and ep are chosen, StockListMigrate is added twice, so it should only be added if it is not already in the list. An unrecognised module name leaves the list empty and does nothing, and it should raise an error instead. Removing the duplicate means one less "Migrate Not Impl" line in verbose output. The existing migrate test that counts those lines will need its expected count lowered by one.

For tests, I want to pin down a few things. A missing registry value must make the helper return false with a null out value. Each of the four backups must return false without throwing when the directory lookup gives null. A full migrate run should list the stock list migration only once, and an unknown module name should produce the error rather than a silent success.